The generated partial files behind ChangeRequestSettingsForAmendmentSupportControllerGenerated carry a long tail of using directives for namespaces the code no longer draws on: BI cube contracts, charts, backoffice, query exceptions, execution, selections, tendering configurations and more. This clutter hides the controller's real dependencies, draws unused-using warnings, and pulls in assembly references the controller may not need. The using blocks should list only what the controller actually uses. The controller's behaviour, base class and public surface must not change, and the project must still build cleanly.

The controller is spread over several generated partial files. Each opens with a using block, and those blocks have grown beyond what the code needs. In this file the namespace-level block imports query exceptions, MvcBase configurations and content, request contexts, execution, model-state management, executables, informations, selections, and the tendering Configurations namespace. The later part of that same namespace-level block adds Fenlalio.Charts, CM.Base.Backoffice, and the BI ClientConnection data, cube contract and DTO namespaces. The class body, ProcedureDocumentControllerBase<ProcedureEditModel>, probably uses none of them. The likely cause is that the generator template emits a generous standard set of imports and nobody trims it.

The approach is to delete the unused directives and leave everything that resolves a type in place. That includes Context, Controllers, Expressions, Services, TreeModel, ViewElements with Elements, Interactions, Triggers and Validations, Visitors, and the BI MvcLib namespaces. I am not adding global usings or reorganising the blocks. Either would touch more files and make the result harder to review. I am also keeping the oddly merged line that holds three usings, because restyling it is not the goal. The generator template still needs a look: if regeneration brings the imports back, this cleanup will not last.

The main risk is a directive that only appears unused. Extension methods are the usual case, since they resolve through their namespace without naming any type. Attributes and a type referenced from a sibling partial need care too, because every partial compiles under its own usings. That makes a full build the real check, not the IDE's greyed-out hints. Dropping Fenlalio.BI.DTO and the ClientConnection namespaces may also let the project drop an assembly reference, but I will verify that separately.

The sibling partials get the same treatment: binder, validation, data-provider, BusinessItemLibrary and ReferenceData client imports come out of them. One sibling gains AlneDex.ProcurementProcedureProfile.Engine.Mvc, because its own declaration names ProcedureDocumentControllerBase and must now resolve it without the removed Resolvers import. No behavioural test applies. The checks are a warning-free build with no new errors and the existing controller tests passing unchanged.